Working with Xrecords through the helper extensions is clumsier than it should be. A plain ResultBuffer cannot be written to an Xrecord directly; only the builder or raw TypedValues are accepted. A reader does not expose which Xrecord it came from. Reading a single-integer record still requires passing an index. These gaps force boilerplate in callers.

Today the Xrecord extensions offer SetData overloads for a ResultBufferBuilder, which calls GetResultBuffer().AsArray(), and for a params array of TypedValue. Anyone holding an ordinary ResultBuffer has to call AsArray themselves. I'll add a ResultBuffer overload that does exactly that and forwards to the params version, matching how the builder overload works rather than inventing another path. XrecordReader captures only the Values array in its constructor and drops the Xrecord, so code that receives a reader cannot get back to the object to update or inspect it; keeping the Xrecord as a read-only property costs nothing and lets readers travel alone.

For the common case of a record that holds one integer, GetInt gets a default index of 0. I'm limiting the default to GetInt because the callers I'm changing probably read a single int; widening every getter can wait. Values falls back to an empty array when Data is null, so GetInt() on an empty record still throws an index exception, as it does with any index now. Tests should cover the ResultBuffer round trip, the Xrecord property identity, and GetInt() reading index 0.